The Python factory methods that build step damping settings repeat one if/else block for every damping value. For each value the block says: if the chosen damping type uses the value, convert it to a finite double and set it when it is given; otherwise refuse it. The static-step damping has this block for alpha and beta. The modal damping has it for alpha, beta and viscous_damping_ratio. The copies make the code longer and make it easy for the checks to drift apart. I want one shared rule for this, while keeping today's behaviour and error messages exactly as they are.

Today the static-step damping factory builds a Damping, reads its DampingType from the optional damping_type argument, and then branches on whether the type is RayleighMass. If it is, alpha and beta are each converted with PythonValueConverter.ToFiniteDouble and stored, but only when they are not null. If it is not, RefuseUnused is called for each of them with the type name. The modal damping factory does the same for alpha and beta under RayleighMassAndStiffness. It then repeats the whole shape again for viscous_damping_ratio under Viscous. That is five copies of one rule spread over three if/else blocks.

The cause is plain duplication, not a bug. Every value follows the same three-way rule. If the type does not use it, it goes to RefuseUnused, which presumably throws when the value is given. If the type uses it and it is absent, nothing happens. If the type uses it and it is given, it is converted and assigned. Only the target property differs, so I plan a private static helper SetUsed next to RefuseUnused. It takes whether the value is used, the damping type name, the raw value, the argument name and an Action<double> setter. Passing a lambda such as value => damping.Alpha = value keeps the helper free of any knowledge of Damping versus the modal damping type. I need using System for Action. I considered passing the enum and comparing inside the helper, but the two factories use different enums, DampingTypeEnum and ModalDampingTypeEnum, so a bool computed at the call site is simpler. Computing the rayleigh flag once per method also avoids repeating the comparison for alpha and beta.

For edge cases, ordering matters. Conversion happens only when the value is used and not null, so a null for a used value still leaves the default in place. A non-null value for an unused type still reaches RefuseUnused with the same type string and argument name as before, so messages stay the same. The argument names "alpha", "beta" and "viscous_damping_ratio" must be passed exactly as before, because ToFiniteDouble puts them in its error text.

The Direct branch of the modal damping handles a table, not a single double, so it stays outside this helper. RefuseUnused itself stays as it is. No callers outside these factories should need to change.

Tests should pin the behaviour down in both factories. A Rayleigh type with alpha and beta given should store them. A Rayleigh type with them omitted should keep the defaults. Any other type with alpha, beta or viscous_damping_ratio given should be refused with the same message. A non-finite or non-numeric value for a used argument should still be rejected, naming the right argument.